The nested helper classes that adapt document types to the schema traverser and constructor interfaces are named inconsistently from one type to the next. The same role shows up as `_ArrayTraverser`, `ArrayConstr_0`, `__StructConstr` or `StructConstr_0` depending on the file. Each role should get one uniform, readable name across the document types, so the code is easier to navigate, search and maintain.

In RSContentLinks, `traverser()` wraps `this` in a nested `_ArrayTraverser : ArrayTraverser`, and `Constr.asUntyped()` wraps the builder in a nested `_ArrayConstr : ArrayConstr`. Neighbouring types do the same job under other names. RSTableCols uses `ArrayConstr_0`, RSContentLink uses `_StructTraverser` and `_StructConstr`, EnumFormat uses `__StructTraverser` and `__StructConstr`, and RSTableCol and RSTableCondSel use `StructConstr_0`. Why these conventions differ is unclear. Either way, the names clash visually with the base interfaces they implement and tell the reader nothing about what gets iterated. I plan to use one scheme everywhere: `ElemTraverser` and `ElemConstr` for array-shaped types, `FieldTraverser` and `FieldConstr` for structs, and `VariantTraverserImpl` and `VariantConstrImpl` for variants. The variant ones keep a suffix because a bare `VariantTraverser` would collide with the base type name.

This is a rename only. The fields, the `index`/`nextOrNull` state and the method bodies stay the same. In this file the class declaration, its constructor and the single instantiation site each change for both nested classes. The classes are public nested types, so other code may refer to `RSContentLinks._ArrayTraverser` or `RSContentLinks.Constr._ArrayConstr` by name. I'll search the project for old names before finishing. Any existing traversal or round-trip construction test should keep passing unchanged, and a build is the real check that no reference was missed.